Several projection classes for Windows.Media.Protection are incomplete. GraphicsTrustStatus, HdcpProtection, HdcpSetProtectionResult and ProtectionCapabilityResult each have an *Impl class, and RebootNeededEventHandler has both a delegate impl and a reference impl. None of them owns a populated, stable vtable for its `Vtable` property to hand to native code. Without that, boxing these values as IReference<T> or passing the handler delegate across the ABI can't produce a valid COM object. Each class should expose a correctly laid-out, fully initialized vtable whose address never changes, matching the other projected namespaces.

Each of these impl classes exposes a public static `Vtable` property marked AggressiveInlining, and they already contain the unmanaged entry points: `get_Value` for the reference impls and `Invoke` for the delegate impl. What they lack is the memory those entry points should live in. There is no static vtable instance and nothing that fills in the IUnknown/IInspectable prefix. The getter probably returns the address of such a field, so I need to confirm that it reads a field with the name and type I'm about to introduce.

Native callers keep the vtable pointer for the lifetime of every object they see. That means the storage has to be static, initialized once, and at a fixed address. I'll declare a private static `Vftbl` field marked `[FixedAddressValueType]` so the runtime pins it, and fill it in a static constructor. Because the class has an explicit static constructor, the fill happens before any code reads `Vtable`, and native code never sees a half-built table. Other approaches are possible, such as allocating type-associated native memory or building a table lazily on first use. I'm using the fixed-address field because the sibling classes in Windows.Media.Devices and the ComponentLoadFailedEventHandler classes use exactly this pattern, and keeping the generated shape uniform matters more than any small difference between the approaches.

The four reference-style classes and RebootNeededEventHandlerReferenceImpl all implement IReference<T>. That interface is IInspectable plus one `Value` getter, so they can share `WindowsRuntime.InteropServices.ReferenceVftbl`. The static constructor copies the whole IInspectableVftbl prefix from `IInspectableImpl.Vtable` through a pointer cast over `Unsafe.AsPointer(in Vftbl)`, then sets `Vftbl.Value = &get_Value`. Copying the prefix only works if ReferenceVftbl starts with exactly the IInspectable slots in order, which probably holds, but I'll check its definition.

RebootNeededEventHandlerImpl is a delegate, so it derives from IUnknown, not IInspectable. It needs its own private sequential struct with QueryInterface, AddRef, Release and Invoke, all typed as `unmanaged[MemberFunction]` function pointers. The static constructor copies the IUnknownVftbl prefix from `IUnknownImpl.Vtable` and then assigns `Invoke`. Unlike the two-argument Invoke used for KeypadPressed or ComponentLoadFailed, the Invoke slot here takes only the `this` pointer and a single sender pointer and returns an int HRESULT, because RebootNeededEventHandler carries no args parameter. I must check that the existing `Invoke` method's UnmanagedCallersOnly signature matches this slot exactly, or the address-of won't compile. The same applies to every `get_Value` against the ReferenceVftbl slot type.

All of these classes already have `unsafe` on the class, and the static constructors are declared `static unsafe` as well, which is harmless. The remaining Media and Media.Devices files need the same treatment, covering enum reference impls such as OpticalImageStabilizationMode and RegionOfInterestType and the other event handlers. Every class whose `Vtable` relies on the field has to get it, or the build fails on whichever one is missed.

A test should box each of these types, or wrap the delegate, into a native pointer and read the vtable back. The first slots should equal those of IInspectableImpl, or IUnknownImpl for the delegate. The last slot should point to the class's own `get_Value` or `Invoke`. `Vtable` should return the same address on repeated calls and after a forced GC. An end-to-end check should call `Value` through the native pointer and get the original value back, and invoke the RebootNeeded handler through the ABI and confirm the managed delegate runs with the right sender.